Nothing checks that the advanced feature factory takes its feature types from the database, and nothing says what happens when that database is missing. A broken mapping, or a raw IO or SQLite error leaking out, would go unnoticed until runtime. Add test coverage that proves two things. The feature type for each feature/id pair comes from stored data, and an unrecognised type value becomes Undefined. When the database file cannot be found, the caller gets a DatabaseException.

The factory tests today cover which features are built and in what order, and which view model goes with each. For example, the Aoc entry gets an AocViewModel. None of them exercise AdvancedFeatureFactory.GetFeaturesTypeFromDatabase. That method returns a Dictionary keyed by IFeatureSettings with FeatureType values, and it probably reads through SqliteDatabaseHandler using the static SchemaFile path. Because that path is static, I can point it at a throwaway schema instead of depending on whatever ships.

The test builds a temp folder and writes a small SQL script into it. The script creates a FeatureType table with three columns and inserts two rows, both for FeatureSet.Aoc.FeatureId. Row 1 carries a stored type value that should map to Hidden, and row 2 carries "unknown", which should fall back to Undefined. I take the column names and the Hidden value from StringLookup.alp, as the production code probably does. That keeps the test in step with the real names without my spelling them out. Looking results up with new FeatureSettings(id, n) only works if FeatureSettings has value equality with the keys the factory creates, and I still need to check that.

Next I repoint SchemaFile at a file in the same folder that is never created, and assert that the call throws DatabaseException rather than a lower-level exception. Since SchemaFile is global state, I save the shipped value first and restore it in a finally, then delete the temp folder there too. A failing assertion then cannot break other tests, though tests running in parallel that read SchemaFile could still conflict. The test file needs System.IO and the DatabaseHandler namespace added to its usings. No production code changes.